When a planning application group is given a parent it already has, saving should append the new comments to the existing link and close the dialog. Today that path can fail to be recognised, so it goes to the error branch instead. A failure partway through the loop or in the commit can also be ignored, and the dialog closes anyway. The save should only commit and close when every step has succeeded.

The save handler in the planning namespace loops over the applications. For each one it either adds a relationship or, when errMsg equals the AlreadyParent constant, adds the comments to the existing link. The error text probably comes from a localised string lookup. If that lookup is localised, errMsg never matches the raw constant, and the "already parent" case falls into the error branch. So I load the localised string once with LoadLocalString under the key "AlreadyParent". If nothing is found, I fall back to the constant. I use this value in both comparisons, so the inside and outside of the loop stay consistent.

Two further problems are in the code. First, the loop keeps going after a failed res, and a later iteration can overwrite res and hide the failure. I add a break when !res.IsSuccess. Second, CloseModalView runs even when CommitTransaction fails, and its result overwrites the commit failure. I now close only when the commit succeeds. A test should save to the same parent a second time and check two things. The dialog closes, so host.Top is null. The link comments become "Phase 2<BR><BR>Phase 3".